The Authorize.Net CIM payment provider misbehaves in several ways. When the gateway is set to test mode, captures, refunds, voids, authorizations and profile transactions still go out as live requests. A refund or void with no payment fails with a NullReferenceException instead of a clear argument error. Card expirations read back from a stored profile come out with month and year swapped. E-check payments are sent with no transaction type. Savings and business checking accounts are always submitted as checking. Each of these should work correctly so merchants can test safely and get accurate payment data.

Today every request builder in this provider adds only the "duplicateWindow" setting before serializing, whether it is building a capture, refund, void or authorize request. Nothing looks at UseTestRequest, so a merchant who turns on test mode still sends live transactions. The profile-based path builds a createCustomerProfileTransactionRequest, and that path has no transactionSettings list at all. For the createTransactionRequest paths I will add a "testRequest" setting with the value "true" next to duplicateWindow whenever UseTestRequest is set. For the profile transaction request I need an extraOptions string on the schema class, set to "x_test_request=TRUE". I also need to check that UseTestRequest is defined and populated from the gateway configuration the same way UseDebugMode is.

In DoRefund and the void method, `Order order = payment.Order` runs before `if (null == payment)`. A missing payment therefore throws NullReferenceException and the intended ArgumentNullException is never reached. The fix is to move the order lookup below the null check. The argument names in those exceptions ("creditRequest.Payment" and "refundRequest.AuthorizeTransaction") are inconsistent with the method parameters. I will leave them alone for now, because callers may match on them.

When profile data is read back, creditCard.expirationDate is split on '-' and the first part is assigned to ExpirationMonth. The value is in the year-month form it was sent in, so the first part is the year and the second the month. I will swap the two assignments and keep the guard that leaves both unset unless there are exactly two parts. The masked form the gateway returns might not be split on '-' at all, and then nothing is assigned. That behaviour is already in place and I am not changing it here.

For the authorize path, the current code wraps the whole transactionType assignment in `if (!isCheckPayment)`, so e-check requests go out with no type. An obvious option is to add an else branch that hard-codes a value for checks. Folding isCheckPayment into authCaptureMode is simpler and keeps a single assignment. Bank debits cannot be authorized and captured later in the way cards can, so auth-capture is the right choice for them.

The bank account builder already defaults accountType to "CHECKING" when it is empty, but it then ignores the value and always sets bankAccountTypeEnum.checking. The schema enum only has a checking member, so I have to add savings and businessChecking to it. The serializer will then emit those names, and they need to match what the API expects. I will compare against ToUpperInvariant so that any casing of CHECKING, SAVINGS or BUSINESSCHECKING works. Any other value should throw rather than quietly sending checking, because debiting the wrong account type is worse than failing the request.

Tests should cover the following. With UseTestRequest on, each serialized request contains the testRequest setting, or the extraOptions value for profile transactions. With it off, none do. A refund or void with a null payment raises ArgumentNullException. An expiration like "2025-07" sets year 2025 and month 07. A check payment is serialized with authCaptureTransaction even when UseAuthCapture and Capture are both false. "savings" and "BusinessChecking" map to the right enum values, and an unknown type throws.